Resuming a download breaks once the partially downloaded file is larger than about 2 GB. The resume request should ask the server for the correct byte offset at any file size, so large mod files continue from where they stopped and do not fail or get corrupted.

Both resume paths read the current length of the partial file into existLength, which is probably a long since it comes from a file length. They then call request.AddRange((int)existLength) so the server sends bytes from that offset on, and they open the local FileStream with fileMode to keep writing. The cast to int is the problem. Past int.MaxValue the value wraps around and turns negative. AddRange reads a negative single argument as a suffix range, meaning "the last N bytes", or it throws. In either case we fetch the wrong bytes, or nothing, and append them to a file that is already partly written.

HttpWebRequest has an AddRange overload that takes a long, so I'll drop the cast in both places and pass existLength as it is. That is simpler than clamping or adding our own range-header code. I should confirm that existLength really is a long in both methods. A test should resume from a partial file larger than int.MaxValue bytes and check that the Range header starts at that exact offset.